In the routine that reads Micaps type-14 data into symbols, the local variable holding each line's simple properties is named `limeprop`. It looks like a typo for `lineprop`, and it makes the code harder to read and search. It is used across several blocks: the line symbol loop, the region loop and the loop that reads line width, type, colour and shadow. A companion file is being tidied the same way, with its generic `num`, `num1` and similar counters given meaningful names. The loader should read clearly, and nothing about parsing or symbol creation should change.

The routine declares one `LineSimpleProp limeprop = null;` near the top and reuses it in several places. In the line-symbol loop it creates a fresh instance per object and sets `linewidth` from `linesympt`. It defaults `linecolor` to `Color.Brown` and switches to blue when `type_code == 1102`. In the region loop it assigns a new instance before iterating, then sets it back to null inside the loop before calling `symbols.ReadLineSymbol14`, so those region blocks are read with a null property. In the `swp` loop it fills width, `linetype`, an ARGB colour and `bIsShadow` from consecutive values. Every path ends by passing the variable as the third argument to `ReadLineSymbol14`.

The only problem is the name. `limeprop` reads like a misspelling of `lineprop`. Anyone searching for "lineprop" to trace how line properties reach `ReadLineSymbol14` will miss this method. The sibling save routines are getting the same treatment, with their counters renamed to names like `symbolNum`, `lineSymbolNum`, `fillAreaNum` and `weatherRegionNum`. So this is part of a readability pass, not a behaviour fix.

I will rename the single local and every use of it inside this method, and nothing more. I could tidy the odd region path while I'm here: it allocates a `LineSimpleProp` and then overwrites it with null. But the comment says these blocks are read without a marker and rely on their own properties, so passing null looks deliberate. Changing it would alter behaviour in what should be a pure rename. I'll keep the allocate-then-null sequence exactly as it is. I also won't split the variable into per-block locals. That would be cleaner, but it widens the change beyond fixing a name.

There are a few edge cases in a rename like this. `lineprop` must not already exist in this scope, or the compiler would reject it or, worse, shadow something. I need to check the rest of the method and any fields of that name before relying on it. The variable is purely local, so no callers or serialized formats depend on it. Order of evaluation matters in `Color.FromArgb((int)swp[pos++], ...)`, but that expression is untouched apart from the target name, so the read order of `pos` stays the same. The `isoline.readMicaps4 = false` setup and all other parsing remain as they are.

To test, a compile is the main check, because a missed occurrence would fail to build. Beyond that, loading an existing type-14 file before and after should produce identical symbols. The things to compare are line widths and colours for type 1102 (blue) versus the default brown, line types, shadow flags and label points from the `swp` block, and null properties for region blocks. Saving that loaded data through the renamed save routines should also give the same output as before.